The screenshot routine rebuilds its list of file names on every pass of the capture loop, and the loop count is a hard-coded 4 that is separate from that list. Keeping the capture count in step with the file names should not depend on remembering to edit both places.

Right now the capture routine declares `names` without a value. Inside a loop that runs for `i` from 0 while `i < 4`, it switches the tab and updates the dispatcher. Only then does it assign the four-element array of PNG names, just before calling `SaveWindowPng` with `names[i]`. So the array is rebuilt on every pass, and the bound of 4 is a separate literal. If someone adds or removes a tab name without touching that literal, the count and the list drift apart, and `names[i]` can throw or a capture can go missing.

I'll initialise the array once, before the loop, and bound the loop on `names.Length`. I'll move the comment that says the order must match `SwitchTab`'s tab order along with it. That keeps a single source of truth for the count. The sleeps, the dispatcher calls and the final `ok.txt` write stay exactly as they are. `SwitchTab` probably still needs a check that it handles every index the list can produce. A test should confirm that one PNG is written per name, in order, followed by `ok.txt`.